Upgrading the preset database from a version below 2 crashes when there is no user pattern file yet. This is common for installs where the user never saved custom patterns. The upgrade should rebuild the factory tables regardless, and still keep user patterns whenever a user file exists.

When curPresetVersion is below 2, the upgrade block copies UserPatternFile to a "_old" file and then calls CreateTables and CreateFactoryData. It then deletes UserPatternFile and moves the "_old" copy back. The existing comment admits this needs exactly one user file. File.Copy throws when the source is missing, so a user who never saved patterns cannot get past the upgrade. I want to check File.Exists once, before the copy, and keep that result in a flag. The same flag then guards the delete-and-move restore. I don't want to re-check existence after the factory data is built, because that step may itself write UserPatternFile, and a later check would then read it wrongly.

When the "_old" file is already there, File.Copy should still throw rather than overwrite it. I'll keep that behaviour and reword the comment to say so. The later File.Exists check before ReadXml already handles the no-file case, so the merge needs no change. A test should run the upgrade with no user file and confirm it completes with only factory rows. A second test should run it with a user file and confirm those rows are merged back.